Opening an offline configuration for the D5232Q/D6232Q or D5233Q/D6233Q models appears to initialise the panel's module twice before the defaults are applied. The panel should be loaded once and then receive its defaults, as the other offline menu entries presumably do.

Both Modbus_D5232Q and Modbus_D5233Q build a new Pnl_5233Q_Rev0 and hand it to OffLine_Cfg. When that call returns True, each one calls CurrentPanel.Load_Module() and then Load_Defaults(). The likely cause of the double start is that OffLine_Cfg already runs Load_Module on the panel it installs. I still need to confirm that inside OffLine_Cfg. If it does, the explicit call here repeats the module setup, and any state built by the first run is rebuilt right before the defaults go in.

The fix is to drop the explicit Load_Module call in both handlers and keep Load_Defaults inside the success branch. I prefer this to a guard inside Load_Module, because the duplication lies in the callers. I should check the other Modbus_* handlers for the same pattern. A test should assert that Load_Module runs exactly once per offline open for both models and that the defaults are still applied afterwards.